The API test suite still refers to "job numbers" from some external numbered list, in its class summaries and in device names passed to login, for example "till-job25-cashier" and "kds-job22". Those numbers mean nothing to someone reading the tests today and will go stale. The tests should describe themselves by what they cover, with no job numbers anywhere.

Right now the summary on CatalogTests opens with "Jobs 12, 13, 19, 24, 25", and the same style appears on the other API test classes. The limit test at the till logs the cashier in with the device name "till-job25-cashier". The numbers add nothing the rest of the sentence doesn't already say: "catalogue, lookup, price lists, tenders, business settings" is the real description. So I'm removing the job prefix and keeping the feature list, including which trial the class runs under.

Where a summary names no features, as on MoreBackOfficeTests, or the numbers start the sentence, I'll write a short feature description instead. The device names given to LoginAsync are probably just labels for the token's terminal, so renaming "till-job25-cashier" to "till-limit-cashier" should not change behaviour. I still need to check that each new name is unique within its fixture. Two tests sharing a PellenexApp could clash if the terminal name is registered per app. When I'm done, a search for job numbers in the test project should come back empty. The existing tests should pass unchanged, since only comments and string labels move.